On the PGM event screen, failures leave the app in a bad state. If loading fails, the loading indicator stays on screen after the view closes. On ANM 24 NET and ANM 24 NET - G2 panels, saving with no event option selected throws instead of failing validation. If a save fails, the spinner hangs, no error message appears, and the form still shows stale values. Each of these failures should end cleanly, with a visible error where it applies.

The load path catches any exception and calls NavigationService.Close(this). Nothing in that catch dismisses the loading dialog, so the spinner probably stays up over whatever screen comes next. The validation for the two ANM 24 NET models assumes one item in items has a true Value. When none does, Find returns null and the first int.Parse(pgmEvent.Id) throws a NullReferenceException. The existing comment says exactly this. The save path's catch is empty, so any failure leaves the loading dialog up and tells the user nothing.

My plan is to call CrossDialogsService.HideLoading() in the load catch before closing. In validation, I will check for a null pgmEvent, set _error to WordsAndPhrases.ErroAoGuardarConfiguracoes and return false, so it goes through the normal validation failure path instead of relying on the outer catch. In the save catch, I will hide the loading dialog, show that same message for 3000 ms, and call ReloadData() so the form matches the panel again. That reload can fail too, so I will wrap it in its own try and ignore the result, so a second failure does not escape the handler. Tests should check that selecting no event returns false with _error set, and that a failed save hides the loading dialog and shows the error.